The dynamic eccentricity specification no longer compiles now that the test aggregate types live in their own aggregates namespace and the test repository lookup expects a cancellation token. The specification should build again and validate candidates exactly as before: check for a null candidate, look up the test, then validate.

Right now the specification wraps the candidate in ValidationStateBuilder.Pure and binds a call to _testRepository.GetAsync(candidate.TestId). It then binds DynamicEccentricityTest.Validate, using the test's IsOimlClosest3WeighingTest flag and the injected services. The using directives cover the Candidates, Contracts and Services namespaces but not the aggregates one. The matching contract files are being updated to import the DynamicEccentricity and DynamicReproducibility aggregate namespaces, so DynamicEccentricityTest is probably moving there. That breaks the unqualified reference here. The GetAsync signature probably now takes a CancellationToken as a required argument, so the single-argument call stops compiling too.

I'll import the aggregates namespace and pass default as the token. This method is synchronous: it ends with GetAwaiter().GetResult() and has no token of its own to pass on. Making it async so a real token could be threaded through would change its signature and every caller, which is far more than this fix needs. The null check still throws ArgumentNullException before any lookup. A failed lookup still short-circuits the Bind chain and returns its validation state. Tests should pin down both of those behaviours and confirm that a successful lookup still reaches Validate.